Two test files each disconnect a TCP reader in their own way. One test class has a private helper that presses the Connect/Disconnect button, waits until the link is down, and then pumps messages so the worker can finish. Another test clicks the button and only waits for the link to drop. Every test should disconnect the same full way, so later steps do not run while the old link is still ending.

Today the test class has a private DoDisconnect. It calls Rig.Get<Button>("buttonConnect").PerformClick(), asserts PumpUntil(() => !Rig.IsConnected) with Rig.Seen as the message, then calls Pump(500). The pump lets the link's worker report its end through the message loop, the way it would before a user's next click. The MUX test does the click and the PumpUntil itself, with "still connected" as the message, and never does the final pump. Its next menu click could then arrive while the old link's end is still queued. The TCP connect step already lives on the rig, next to the code that fills textBoxIPAddress and textBoxPortNumber and clicks buttonConnect. So the disconnect belongs there too, as a public DoDisconnectTCP on the rig. It uses IsConnected, Seen, PumpUntil and Pump directly.

Here I drop the private helper and call Rig.DoDisconnectTCP() at its two sites. The first is after the AES key line that differs and gets no answer. The second is after the wrong password. The MUX loop also changes to call it, so its failure message becomes Seen instead of "still connected". That message tells more. The behaviour to pin down is the same as before: after a failed connect that still leaves a link up, a disconnect followed by a correct connect succeeds. The MUX loop should keep passing now that each of its runs waits for the old link to finish. The stubs-folder change in the rig file is a separate tidy-up.